When a user moves quickly through audit rows, the tag/comment panel can end up showing content for an earlier row. A reload request that arrives while a previous load is still running is simply dropped, so the last row selected may never be loaded. Fast navigation should instead always end with the panel showing the current row. There is a related problem when a comment is saved. The loading indicator is set from the background thread and is never turned off, and it stays on if the save fails. It should be updated on the UI thread and cleared however the save ends.

Today UpdateContent calls PopulateCommand.Execute only when CanExecute returns true. Otherwise it does nothing. CanExecute on the populate command returns false while IsBusy or Worker.IsBusy is set. The existing comment says plainly that requests made in the meantime are dropped rather than queued. So if a user changes rows while a load is running, that change is lost, and the view keeps whatever the running load produces.

I don't want a real queue, because only the most recent state matters. A single "populate requested" flag is enough. UpdateContent sets it when the command is busy and clears it when it actually runs. I subscribe to the command's ExecuteCompleted event where populateCommand is lazily created. The handler calls UpdateContent again if the flag is set, so any number of requests during one load collapse into exactly one follow-up reload. That reload re-reads the current state, so it picks up the latest row. One thing I need to check is whether ExecuteCompleted fires after IsBusy and Worker.IsBusy are cleared. If it fires before, CanExecute would refuse again and the flag would be set with nothing left to trigger it. I also expect ExecuteCompleted to be raised on the UI thread, so the flag is not touched concurrently, but that needs confirming. I'll update the CanExecute comment to describe the new behaviour.

The comment-update command's execute body runs on the worker. Setting viewModel.LoadInProgress directly from there touches a bound property off the dispatcher thread, and nothing resets it, so a thrown ApplicationException (or any failure in CreateOrUpdateTagRelation) leaves the UI stuck loading. I'll set LoadInProgress to true through Invoke at DispatcherPriority.Normal. I'll wrap the manager check and the CreateOrUpdateTagRelation call in try/finally, and reset the flag through Invoke in the finally block. The existing ExecuteCommandCompleted may also touch this flag, so I should look at it and keep the two consistent.

Tests should cover three things. Calling UpdateContent several times while a populate is in progress leads to exactly one extra populate after completion, and none when no request arrived. LoadInProgress returns to false after a successful comment update. It also returns to false when the Tag Manager is missing and the exception is thrown.